The lobby's chat is not covered after a round ends. Once the game is over and the players are back in the lobby, a line typed into its chat should show there under the sender's name, and the chat's lines should stay visible once its input panel closes. A test should pin this down.

Today the tests check chat during play, for example "Player0: hello there" in chatText, but nothing exercises the lobby after /sv_end_game. In the boot wiring, a view's Canvas and CanvasGroup are resolved on the view's own object. For ChatMenuView that means its chatMenu panel probably shares a canvas group with the whole view, so closing the input panel would also hide the lines. Nor is the inputField routed to any particular object. I map ChatMenuView.inputField to "chatMenu". I add ChatMenuView.chatMenu to OwnObjects so that it gets its own object rather than the view's. The canvas/canvas-group shortcut then has to skip keys listed in OwnObjects, which I do by checking the key (null treated as empty) before falling back to the owner.

The test runs as administrator. It ends the game and waits, clicks chatButton, types into inputField, then waits again. It asserts that LobbyView(Clone) is on screen and that chatText reads "Player7: hello from the lobby". The sender is Player7 here, unlike the earlier test's Player0, and I need to confirm that numbering is stable.